In the pet weapon setup loop, the local that holds the creep weapon data fetched for each entry of conf.Weapon is called data2. The name says nothing about what it holds. It should have a descriptive name so the loop reads clearly, with no change in behaviour.

Right now the loop walks conf.Weapon. For each entry it gets the creep weapon data from ConfigManager.Instance.GetCreepWeaponData, stores it in data2, and passes it to _wpnCmp.CreateWeapon with level 1, ItemQuality.white and 0. The numbered name is unclear and makes the loop harder to scan. It also fits a wider cleanup of vague locals like temp, idx2 and pos1 that I'm doing in nearby code. I'm renaming it to weaponData because that names exactly what GetCreepWeaponData returns, and nothing else in the loop uses the name.

This is only a rename inside one block, and weaponData is used just in the CreateWeapon call. The loop bounds, the null check on wpn and the AttackAnimation assignment stay as they are. No test is needed beyond a clean compile. I should check that no other local in that scope is already called weaponData.